When a SmartBinder column definition in the XML has no Width attribute, or a non-numeric one, the loader throws. Every attribute after Width, such as Visible, is then silently skipped. A missing or bad Width should keep the current width, and the remaining attributes should still load.

Right now the node parsing sets _caption and _sicol, then calls Convert.ToInt32 on whatever GetAttributeValue returns for ATTR_Width. The existing comment says a missing attribute comes back as an empty string, so the conversion throws. The outer catch logs the exception and abandons the rest of the method. Caption and SIcol survive, but Visible and everything read after it keep their defaults, and the log shows an error for what is really an optional attribute. I could reorder the reads so Width comes last, but a bad value would still leave an error in the log. Wrapping the one call in its own try/catch would be noisier than it needs to be.

Instead I'll run int.TryParse on the attribute value and assign _width only when parsing succeeds. That way _width keeps whatever value it already had, the attributes after Width are still read, and nothing is thrown. Empty, whitespace-only and non-numeric values all fall back the same way. The stale comment needs replacing to describe the new behaviour. A test should load a node with Width missing and Visible set, and check that Visible is applied and the width is unchanged. A second case should check that a valid numeric Width is still assigned.